Saving a log agent source fails when its LogAgentValueId is larger than a 32-bit integer, even though the column holds 64-bit values and the value is read back as one. Any valid value should save and read back unchanged.

Today the merge command for a log agent source declares @logAgentValueId as SqlDbType.Int. The value is read back with GetInt64, and the test schema for LogAgentSources declares LogAgentValueId as bigint. So anything outside the int range fails when the parameter is bound, before the merge runs. The comment there even says so. The fix is to declare the parameter as BigInt so it matches the column and the read path. I'll drop the comment that excuses the mismatch.

Clamping or converting the value on the way in would lose data, so I won't do that. I should probably check the merge SQL itself for any int casts or variables that would still truncate. I'd also look at other places that bind this id for the same mismatch.

A test should save a source whose LogAgentValueId is above the int maximum. It should then check that the same value comes back unchanged.